When a task is put back to Pendiente (for example, to retry it) with no data and no error, the repository should not keep what it stored from the earlier run. Reading the task afterwards must show it as Pendiente with empty data and empty error. Otherwise a retried task looks as if it still carries an old result or failure.

The shared repository check `GuardaModificaLeeListaYElimina` creates three tasks, modifies two, reads them with and without types, pages through the failed ones and deletes one. It never checks what happens when a modification sets fields back to null. I suspect a repository may treat a null `Datos` or `Error` in `ModificaTarea` as "leave unchanged" instead of "clear". If so, a task returned to `EstadoDeTarea.Pendiente` would keep its old payload or error. I still need to check each repository implementation. Any that skips null columns in its update has to write them explicitly.

I'll add the step inside this existing helper so every repository that runs it is covered. After the filtered page, I'll modify `v_cods[2]` to a `TareaBase<int[], int>` named "Otra vez" with `Pendiente`, null datos (passed as `null!`), null error and 0. Then I'll read it back through the typed `DameTarea<int[], int>` and assert that the state is Pendiente and both `Datos` and `Error` are null. Reading it typed also checks that deserializing a stored null works for these types. I'll update the summary to mention the extra step. The deletion stays last and stays on `v_cods[1]`.